When a stock receipt (a stokovi_razpiski record) is saved from this dialog, every place that writes one repeats the long run of issuer and recipient fields, and these copies can drift apart. Receipts must always store the same party data: both MOLs, name, address, city, EIK and VAT number for each side, plus the place, which is the issuer's city.

Right now each save path for a stokovi_razpiski record adds its own parameters to `com`, one by one from the dialog controls. That means comboIzdMol and comboPolMol go through DataManip.ConvertPK.StringToPK, the issuer and recipient names, addresses, cities, bulstat and DDS values come from their combos and text boxes, and @mqsto gets the issuer's city. When the same sequence is typed in several places, one path can forget a field or bind the place to the wrong city. I plan to add a single protected helper, razpiskaStrani, to hold this block. It goes next to the other shared helpers in this class. The callers add the bank-account parameter and then call it. I keep it on the instance `com` rather than passing the command in, because that matches how the surrounding code builds its commands.

The callers that currently build receipt parameters by hand still need a look. Each should switch to the helper, and the parameter names have to match what their SQL expects. AddWithValue binds by name, so order only matters if a provider binds positionally. That is probably not the case here, but I should check. An empty MOL text goes through StringToPK, and I need to confirm how it handles that. A test should save a receipt and check that every party column, and the place, equals the issuer's city.